If the screen fails partway through loading, after the payments grid is bound but before the receipts grid, drafts and blank rows are ready, closing it still brings up the draft prompt. It then acts on half-initialised state. The prompt should appear only once the screen has fully loaded.

Today `loaded` is set to true right after `BindTab` for the payments grid. That is before the receipts grid is bound, before `LoadDrafts` runs, and before the blank rows are seeded into `payments` and `receipts`. Anything that throws in those later steps goes to the catch and `AccUi.Error`, but `loaded` is already true. Closing the screen then goes through the draft prompt, which probably reads or saves receipts and drafts that were never set up. That could overwrite good drafts with empty or partial data.

The fix I want is to set the flag as the last statement in the try block, after both grids are bound, the drafts are loaded and the empty rows are added. The comment should say both grids. A test should make `LoadDrafts` or the receipts binding throw, then close the screen and check that no draft prompt appears. A second test should check that a normal load still prompts on close.